Signed-in members who open a post or an image comment page get redirected to the member version of that page, but the item id is dropped on the way, so they land on the wrong item or on none. The test browser always follows redirects, so tests cannot see where a page sends them. Tests need to check the redirect target, including the query string, without following it.

Right now the Browser helper builds its HttpClient with AllowAutoRedirect fixed to True. A test only ever sees the final Url, and it reads the final page's Html. For the posts and imageComments fixes, where the redirect should now carry `?id=` from the current query string, I want to assert the redirect target itself. So I'll make redirect-following a constructor option that defaults to True, which leaves existing tests alone. Send will also record response.Headers.Location in a new Location property. When redirects are followed, the final response usually has no Location, so the property is probably Nothing, and that's fine. When they're not followed, Html becomes the short redirect body and Url stays as the request URI. The Application Exception assert still runs on that body, which should be harmless.

Separately, Name only finds a control by its ID suffix in the rendered Html. That breaks when a test already has a full `$`-qualified name, or when the Html is a redirect stub. So if the id contains `$`, I'll return it unchanged. A test should open each page with a given id as an authenticated member, with redirects off. It should then check that Location points to postsAdd.aspx or imageAddComments.aspx with the same id.